Assigning an Image that was created in memory, such as a new Bitmap drawn onto in code, fails when it is serialized into Data. Images that come from files serialize correctly. In-memory images should be stored too, preferably as PNG, so callers can assign generated images without errors.

The Image setter writes the incoming value to a MemoryStream using value.RawFormat and copies the bytes into Data. For an image loaded from a file or stream, RawFormat reflects that source format, so a PNG stays a PNG. A bitmap constructed in memory reports ImageFormat.MemoryBmp. There is no encoder for that format, so Save probably throws instead of producing bytes, and generated images cannot be assigned.

I'll keep RawFormat as the default and substitute ImageFormat.Png only when RawFormat equals MemoryBmp. That leaves loaded images byte-format unchanged. PNG is lossless and keeps alpha, so it is the better fallback than JPEG or BMP. I compare with Equals rather than by reference because ImageFormat instances are compared by GUID. The comment needs updating to mention the PNG fallback. Tests should assign a new Bitmap and check that Data decodes as PNG. A second test should check that a file-loaded JPEG still round-trips as JPEG.